Nothing tests the camp's item features end to end the way a player uses them from the README. Existing item tests call the managers directly, so a break in the storage or crafting screens, their buttons, or the request the client sends could go unnoticed. I want a test that starts the game and reaches the camp. It should tap through the UI to move the bag's starter weapon and two potions into storage, then craft a rune from potions. It should check the resulting counts and gold and confirm no errors were logged along the way.

The existing item tests in this file work on an inventory object directly, for example checking that a stack of runes has count 1. None of them go through the screens the host's Commands can tap. The start-to-camp path already exists in StartTests.ToTheCamp, which hands back an errors list and a log. StartTests.RunUntil polls a condition with a label. Commands.Tap and Commands.Look expose the UI by element names such as "m_button@Storage" or "item0". So a UI-driven test can be built from pieces that already exist, and nothing else has to change.

I am adding a new class instead of extending the current test class. That class is IDisposable and probably sets up its own inventory, while this test needs the real Engine.Instance that the start flow produces. I am putting it in the "Engine" collection so it does not run in parallel with other tests that drive the engine singleton.

The flow goes like this. I open storage and wait until Look shows "<item0> +1 StarterWeapon". I tap the item, wait for the move button, tap it, then wait until StorageManager.GetTotalCount is 1. I also assert that the bag no longer holds ItemTableID 10001. Next I switch to the fourth sort tab (m_mainSortButtons3) for the potions. Some taps may land before the element exists, so I pass those taps into RunUntil as the condition itself and retry until they succeed. That covers the potion row, the move button and the plus button. Tapping plus once and then confirming should move two potions. So I assert storage holds 2 of StackItemTableID 30001 and the bag holds 8. That means the starting count is probably 10, which I should confirm against the start data.

For crafting, I open BuildUpItem, tap the first recipe renderer and press the making button. Then I wait until rune 31001 appears. The rune should cost two potions, leaving 6, and the gold should be 10000 − 200. I am inferring that starting gold and that price, so both need checking against the tables. Last, I lock the errors list and assert it is empty, joining the messages so that a failure reports them.